The controller files in the MVC project have built up long runs of using directives that nothing in them needs any more. These leftovers clutter the headers, hide the real dependencies, and make the files harder to read and review. The controllers should import only the namespaces they actually use, and their behaviour must stay the same.

This controller imports a number of namespaces it no longer seems to use. They include the GenOutbound service, DTO, request and response namespaces, GenServiceLayer.Standard.IService.Command, IRPServiceLayer.Standard.IService.Query, the IRPUICOutbound request and response namespaces, IRPDataLayer.Standard.Models, IRPServiceLayer.Standard.Service.Search and IRPMvc.Core.Utility. I plan to drop them and keep the ones the class still depends on, such as the IQuery interfaces, the Util namespaces, the AspNetCore Mvc and Html namespaces, and Utility.Core.Util. Other controllers get the same cleanup, and where they imported Utility.Standard.Util.Constants as a namespace, they now take it as a using static.

The main risk is removing a namespace that some type or extension method still resolves through. Extension methods are the easy ones to miss, because nothing names the namespace at the call site. For each directive I take out, I need to check that no reference breaks. I also need to check that no type name becomes ambiguous or starts resolving to a different type. A clean build of the whole solution is the real check, along with a quick run of the existing controller tests to confirm nothing changed in how they behave.